A cost-calculator calculation holds only its inputs today, so its results (the monthly payment rows, the final contract value, the tax kinds offered, the charts) have nowhere to live per calculation. As a result the detail, payments and tax windows cannot show one calculation's figures. The payments also cannot be carried into the capital-account calculator the way the capital-gains-tax calculator already carries its own. Each of the three calculations should keep its own results and be able to hand its payments to the capital account.

KostenRechnerBerechnung currently wraps a KostenRechnerEingaben, passes on the Anonymous flag, clears the inputs, and deep-copies by MemberwiseClone plus a copy of _eingaben. Nothing holds the outcome of a run. I am giving it an Ergebnisse property of the new KostenRechnerBerechnungErgebnisse type and creating it in the constructor. That type creates all of its lists and chart data up front, so the view model's Zahlungen.Count checks and the tax window never meet a null. Results are not saved with the case, so a plain auto-property without change notification is enough. The windows set their DataContext on load in any case.

For DeepCopy, MemberwiseClone would leave the copy sharing the original's result object. Then recalculating one would overwrite the other's rows and charts. Copying the results deeply is pointless because they are rebuilt on every calculation. So the copy gets a fresh, empty results object. Clear touches only the inputs, and whether it should also reset the results probably needs a look at how the view model uses it.

For the hand-off to the capital account I do not want to write the deposit and payout logic a second time. AGStErgebnis already has CopyToKapitalkonto, taking a flag for whether the advance lump sum is offset. So I wrap our Zahlungen in an AGStErgebnis and pass _eingaben.SteuerEingaben.VorabpauschaleVerrechnen through. This needs AGStErgebnis.Zahlungen to accept this row type, which I must check. A test should confirm that a copy starts with empty results and does not share them with the original. It should also confirm that the capital-account inputs follow the offset flag: the tax is a deposit only when it is not offset.